View models and view executors that the module registers by naming convention are resolved with their dependencies injected, but nothing ever starts them. They should subscribe to the store and build their model once injection is done, automatically, for every such class that has a PostConstructor. The namespace import should also follow the renamed product module API.

Right now the registrar registers the "ViewExecutor" classes, and in a second RegisterTypes call the classes mapped to themselves, by convention. It uses matching-interface or self mappings, the default name and per-resolve lifetime. It passes no injection members. A class can only start its work in a PostConstructor once property or method injection has filled its dependencies, and Unity never calls that method. So the view models sit idle. The constructor is too early for this, because injected members are not yet set there. Registering each class by hand would throw away the convention scan.

RegisterTypes accepts a fifth argument, a function from a type to its injection members. I'll give it a helper that returns an InjectionMethod for "PostConstructor" when the type has a public, parameterless method of that name, and an empty array otherwise. That way classes without the method still register. Overloads that take parameters are ignored, because the lookup uses Type.EmptyTypes. I'll pass the helper to both convention registrations. I'll also switch the Holders using to OptoProductModuleApi, which needs a look wherever the old namespace is still used. A test should resolve a view model and check that PostConstructor ran exactly once, after its dependencies were set. It should also check that a type without the method still resolves.